Nothing checks how an Easter egg's blast shares out damage when it catches more than one collider. If each collider's damage were worked out from a running total rather than from the egg's own configured damage, walls further along would take compounded amounts and nobody would notice. I want that behaviour pinned so a later change to the grenade code cannot quietly break it.

The blast logic lives in GrenadeScript.Explode. My understanding is that it scales damage by distance from the blast centre, at 0.1 of the egg's damage per unit, which the expected values in the test assume. The bug I am guarding against is a shared damage value being reassigned inside the per-collider loop, so the second collider's figure would be built on the first's. I am not changing the script, only adding coverage. I will still confirm the loop body uses the egg's base damage each time. The second argument to Explode, which I pass as "Wall0", is probably the name of the thing directly struck, and I need to check it does not skip or special-case that wall.

For the test I start level 2 and place two box colliders on the "Buildings" layer, which is probably what the blast's overlap mask looks for. They sit 2 and 4 units from an egg with a gravity-free Rigidbody, so nothing moves before Explode runs. A small DamageRecorder component catches the Damage message and stores the amount. I read the expected damage from Data.Shared under Weapons, EasterEgg, Damage instead of hard-coding it, and assert 0.2 and 0.4 of it to three decimals. With different distances, compounding would show up as a wrong value on the second wall.